Several parameter names in BattleDeployButton are generic placeholders. TryDeploy takes a `vector2` and HandleOnClick takes an `obj`, and neither name says what the value means. Readers and implementers of the abstract method have to guess. The parameters should have descriptive names, with behaviour unchanged.

TryDeploy is abstract and documented as deploying or selecting a character at a certain place. Its parameter is called `vector2`, which repeats the type and says nothing about the role. Since the comment describes a place, naming it `tile` makes the intent clear to anyone overriding it. HandleOnClick receives a ButtonSymbol named `obj` and never uses it. It only raises OnClick with `this`. `button` names it after its role. Other classes, such as EntityView and DraggableChestContainer, get the same kind of cleanup, so this is part of a broader naming pass.

C# overrides don't have to match the base parameter name, so subclasses implementing TryDeploy still compile. I should probably rename their parameters too for consistency, which means checking each override. One caveat is worth checking: any caller using named arguments such as `vector2:` would break. No logic changes, so there is no new behaviour for a test to pin. A successful build is the real check.